The connector loader code carries small bits of clutter that make it harder to read than it needs to be. There are temporary variables that exist only to be returned, and a local named "outout" that looks like a typo for "output". A loop array has a vague name, and one condition is wrapped in redundant parentheses. I want this tidied up with no change in behaviour, so later work on the loader starts from cleaner code.

Today MakeFullPathForConnector builds the connector DLL path into a local `result` and then returns it. SerializeResult fills an ArticleInformationOutput held in a variable misspelled `outout`, stores the XML in `serialize`, and returns that. The type-scanning loop iterates over a `Type[]` called `array`, which says nothing about its contents. CreateAppDomain tests `string.IsNullOrEmpty(appDomain)` inside a doubled pair of parentheses. None of this is wrong, but each piece adds noise for the reader.

I'm keeping this strictly cosmetic. The path and serialization expressions can be returned directly. I'll rename `outout` to `output` and `array` to `types`, and drop the extra parentheses. I'm not going further, for example by collapsing SerializeResult into an object initializer. The property assignments read clearly as they are, and this pass should only remove clutter. The same sort of tidy-up runs through the related console, communicator and Xpartner code, and this file gets the same treatment. I'm deliberately leaving the logic alone: the Debug log of `_asmPath` in CreateAppDomain, the full-name comparison for direct subclasses, and the file name format all stay as they are.

The edge cases are simple. Each inlined expression runs exactly once, in the same order, and the renames are local to their methods, so nothing outside sees them. The existing tests should still pass unchanged. A useful check is that SerializeResult produces identical XML for a known supplier, customer and article set, and that MakeFullPathForConnector still returns the same combined path for a given driver name.